The process-layer readers in CommonProcessLib are hard to scan. Accessor variables carry vague names like data, data2 and ret2, and one call to SelectAll on the 作業予定設定テーブル accessor is wrapped in a needless cast to the base accessor type. I want these tidied for readability, with no change in behaviour.

Right now the 作業予定設定テーブル reader builds a 作業予定設定テーブルTableAccessor and then casts it to CommonClassLib.Accessor.Db.DbTableAccessor<作業予定設定テーブルTableDataSetType> just to call SelectAll(). Its comment explains that cast and notes that the failure message names no employee. The other process readers call SelectAll and SelectByKey directly on the concrete accessor, so the cast looks like leftover noise. I'll call accessor.SelectAll() directly and cut the comment to the note that the failure message names no employee.

One thing to check first: is SelectAll on the concrete type the same method as the base's, and not a `new` member that hides it? If it hides it, dropping the cast would change which query runs. The exception text stays as it is. In the sibling readers I rename data, data2, data3 and ret2 to accessor, 社員Accessor, 社員情報Accessor, 社員 and ret. These are local renames only. A test should confirm that SelectAll still returns the same rows and still throws the same message on failure.